The GUI helper class no longer builds against the current shared client and network libraries. Types it uses have moved into other namespaces. Enum members have been renamed, including the item rarity, item category and faction values it switches on. The page-data constructors it calls now use different parameter names. Some call sites elsewhere in the UI also call its label, sprite, texture and button helpers as extension methods, or leave out trailing arguments. The helper should compile again and keep its current on-screen behaviour: rarity colours and backgrounds, the GM chat prefix, magic-stone purchase prompts, and reward-list and class-acquire popups.

The helper still imports `Cube`, but the types it needs from there now probably live under `M2`. Bringing in `M2` creates a clash with `M2Client`, because both seem to expose a `BaseClassData`. Every place in this class that means `BaseClassData` means the client one. So I will drop `Cube`, import `M2`, and add an alias that pins `BaseClassData` to `M2Client`. The alternative is to qualify every use, which spreads noise through a very large file for no gain. I still need to check whether anything else in the file becomes ambiguous once `M2` is imported.

The enum renames are mechanical, but each one sits in a switch or comparison that drives what the player sees. `ItemRarity.NORMAL` becomes `COMMON` in four places. These are the text colour, which maps to `GUIColor.Rarity_Normal`, the icon background `ICON_BG_N_01`, the store background `BG_STORE_NORMAL`, and the grouped case alongside RARE, MAGIC and LEGEND. The visual mapping must stay exactly the same. `ItemCategory.MAGIC_STONE` becomes `MAGICSTONE` in the magic-stone confirm page.

The faction rename needs more care. The chat code only adds the GM prefix when `faction != Faction.NONE`, and the comment says GM messages with no faction get no prefix. I am switching that to `Faction.NEUTRAL`. I still need to confirm that NEUTRAL really is the "no faction" value in the new enum and not a real third side. If it is a real side, the condition would change meaning.

The page-data constructors now use different parameter names. For `PageRewardList.PageData` the names are `list`, `questName`, `ribbonInfo` and `rewardListInfo`. For `BuyCharClassAcquireData` they are `buyLabel` and `values`. I will keep named arguments so each value stays explicit. The new names read oddly against what I pass in: the description goes into `questName`, the button text into `ribbonInfo`, and the title into `rewardListInfo`. Other callers pass `(list, title, closeText, label)` positionally, so these slots probably line up with the old order of reward list, description, button text and title. I still need to check the constructor body, to be sure each string lands where the popup actually shows it.

Several helpers become extension methods by adding `this` to their first parameter: `UpdateButtonEnable`, `UpdateButtonAlpha`, `UpdateLabelColor`, `UpdateBackgroundByItemRarity`, `UpdateBackgroundByNpcRank`, `SetSetEffectIcon` and `UpdateValueByEffect`. Callers that use the static form keep working. Code written in the `label.UpdateLabelColor(...)` style now compiles too. The null guards at the top of several of these methods matter more now, because an extension call on a null receiver still enters the method. I should also check that no other static class in scope defines extensions with the same names and receiver types, since that would make the calls ambiguous. Separately, `UpdateScrollbarArrow` gets a default of 0 for `maxRealCount`. `LoadWebTexture` gets null defaults for `preAction` and `postAction`, which it should already handle, because a caller could pass null before. I need to confirm that a `maxRealCount` of 0 takes a sensible path in the arrow logic.

Other files change along with this one: packet IDs, reward types and page-data delegate types are renamed there. Callers of these helpers may need follow-up fixes as well. For tests, I want to pin down four things. Each rarity, especially COMMON, should still map to the same colour and sprite names. A GM message with a real faction should get the prefix, and one with a neutral faction should not. The magic-stone confirm page should build its value with the magic-stone category. The reward-list and class-acquire popups should show the title, description and button text in the right places. A compile check that covers the extension-style call sites would catch any ambiguity.